The test keying window's detail table only checks that Age is a whole number, so values like 130 are accepted as valid. Age should be limited to 0–120, keying outside that range should mark the cell invalid, and it should work for detail columns so range rules on table columns can be exercised.

The embedded ConfigXml in KeyingWindow gives the Age column (row id 22) a single validation property with value "integer". So any whole number passes, and nothing in the window's configuration exercises a numeric range check on a detail column. I want a range of 0 to 120 on Age, expressed the same way other config rows express it: a "range" value of "numrange" alongside "integer" inside the validation property, plus a separate numRange property carrying lowRange and highRange. I'll also update the comment above ConfigXml so it states the bounds.

Config alone probably isn't enough. In the validation code the detail column's name holds the config row id, while a rule's own properties such as numRange are looked up by the field's order. So I'm setting columnIdx to fieldIndex before validating, matching how the validation property itself is found. A test should key "34" into Age and expect Valid after leaving the cell. It should then key "130" and expect Invalid. Exact boundary values like 0 and 120 would still be worth a look.